When a worksheet is exported to PDF and a cell contains rich text with inline images, the tagged text paragraph comes out without those images. Only the text is drawn inside the marked-content block, so the embedded pictures are missing from the PDF. Separately, disposing the drawing context can tear down a graphics object it did not create. Inline images should appear in place next to their text, and disposal should only release what the context itself created.

Right now the tagged-text path opens a "P" marked-content block, calls DrawTextLayout with the layout at pntText, and closes the block. Inline objects on the TextLayout are probably only reserved as space by the layout, so the images never get painted. Inside the same marked-content block I want to loop over tl.InlineObjects, take each ObjectRect, shift it by pntText because the rect is relative to the layout origin, and draw i.Object as an IImage with an alignment anchored top-left that fills the rect. Drawing inside the block keeps the images in the same structural item as the text, so tagging and the McidContentItemLink stay as they are. If an inline object is not an IImage, the cast gives null, and I still need to check how DrawImage handles a null image.

PdfDrawingContext.Dispose always disposes _graphics. In one constructor branch, though, the graphics come from a page of a throwaway PdfDocument the context builds itself, and in the other branch they are probably borrowed from the caller. A flag set only in the self-created branch fixes this, and Dispose checks it. A test should export a cell with an inline image and confirm the image is in the tagged content. It should also check that disposing a context that borrows its graphics leaves those graphics usable.